The generated serializers in the EvnoRia type model write varint field headers using a wire-type name, `WireType.Varint`, that probably does not match what the ProtoBuf library in use calls that member. That likely breaks the build for these partial classes. Every varint-encoded field needs its header written with the library's own name for the varint wire type. That covers ints, longs, bools and enums, in messages such as ODate and PlayerBehaviourInfo. The goal is for the model to compile while the bytes on the wire stay exactly the same.

Today each varint-encoded field in the EvnoRia writers calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then the matching `WriteInt32`, `WriteInt64` or `WriteBoolean`. In this file that covers the reset flag, the year, month and day of ODate, the ten counters of PlayerBehaviourInfo and the `endTime` long. The same pattern repeats across the other partial class files of the model. Some of them qualify the enum as `ProtoBuf.WireType` or `global::ProtoBuf.WireType`, and some write through a `writer` or `__pbn__writer` parameter instead of `dest`.

The cause is probably only a naming mismatch. The ProtoBuf library these classes compile against likely exposes the varint wire type as `Variant`, not `Varint`, so every such reference fails to resolve. The surrounding comments describe the encoding the code is meant to produce: tag `(1<<3)|0 = 8` for field 1, `08 03` for mode 3, and `A0 06` for field 100. That means wire type 0 is what is wanted. Only the spelling of the identifier is wrong, not the intent.

I could paper over this with a cast such as `(WireType)0`, a local constant, or a using alias that maps the old name. I would rather use the library's real member name everywhere. That keeps the code readable, keeps the generated files uniform, and avoids hiding the wire type behind a magic number. A blind search-and-replace is risky, though. I want to touch only the `WireType.Varint` references in field-header calls and leave the other wire types, such as the string and length-prefixed ones, untouched. The fixed-width `int` and `long` paths also stay as they are.

Behaviour should not shift at the edges. Negative ints still go through `WriteInt32` and come out as ten-byte varints. Required or unflagged fields such as `timeZone`, `dayOfMonth` and `mode` are still written when zero, and a false bool still costs two bytes. The enum writers still emit the header before their switch. An unmapped `commandId` therefore still throws after the tag byte has gone out. I am not changing any of that, only the identifier in the header call.

Beyond this file, every partial class file of EvnoRia needs the same correction. The varied qualification styles mean I should search for the bare member name, not one particular prefix. The read paths still need a look too. If any reader compares `source.WireType` against `WireType.Varint` or calls a hint or assert method with it, those spots fail the same way. They must be renamed consistently, or the model will still not compile.

A test should serialize a few representative messages and pin the exact bytes. Good cases are ODate with small values, which should start with 08, then 10 and 18 for fields 2 and 3; PlayerBehaviourInfo all zero, giving two bytes per field across fields 1 to 10; a false reset flag, giving 08 00; and a message with field 100 set, which should produce A0 06. A round-trip through the same model should return equal objects, including a negative int and a large `endTime`. The fact that everything compiles is itself the first check.